For Cars_Current_UK, the default sort order selections can leave out schema header elements that the stored preference lacks, or garble them. Every header element should appear, with elements missing from the preference added at priority 0 after the preferred ones, so sorting is predictable.

Before appending the header elements that sortOrderPreference lacks, the loop over vehicleSchema (stepping by three) tests each id with a plain substring Contains on the whole preference string. An id that happens to be a substring of another id or of a sort or priority value is wrongly treated as present and skipped. The append also assumes the preference ends with a comma, so an id can fuse onto the last field and break the groups of four. An empty preference fails when the code indexes its last character. I will match only against the id fields, which are every fourth field after splitting on commas. I will add a separator when the preference does not end with one. I will guard the trailing-comma trim and the split against an empty string.

The test should open Cars_Current_UK and call GetDefaultSortOrderSelections. It should pin the keys to 111, 112, 2000101, and their SortOrderPriority values to 1, 2, 0, so that the appended header element gets priority 0.